OldSimpleRotate, like other scripts in the project, spells out every Unity type with its full UnityEngine prefix, stores a needless temporary and ends with a bare return. That makes it noisy to read and maintain. It should be cleaned up to idiomatic C# with identical orbit behaviour.

Right now Update builds a UnityEngine.Vector3 from UnityEngine.Mathf.Sin and Cos of UnityEngine.Time.time, each scaled by 10 with Y at 0. It puts that in a local, assigns it to transform.position, then ends with an explicit return that does nothing. Every type reference carries the full namespace, which clutters a one-line computation. The neighbouring scene logos script is being tidied the same way, so I want the files to read consistently.

I'll import UnityEngine once with a using directive and drop the prefixes, including on the MonoBehaviour base. I'll assign the new Vector3 straight to transform.position and delete the trailing return. The comment about the radius-10 orbit in the XZ plane stays, because the maths doesn't change. The Serializable attribute still comes from System, which remains imported. The only thing to check is that no type in scope now shadows a UnityEngine name. Behaviour is unchanged, so a test only needs to confirm the position still equals (sin t·10, 0, cos t·10).